Two things go wrong around pausing and restarting. After the player pauses and resumes, an enemy's ragdoll bodies stop following its animation: they turn physical and fall under gravity. Also, the rotate and aiming sensitivities the player sets are lost on the next launch. Resuming should leave ragdolls animation-driven, and the chosen sensitivities should carry over to the next run.

The actor's toggle that re-enables the animator also sets each rigidbody in `rigidbodys`. It sets `useGravity = b` and `isKinematic = !b`, while `animator.enabled = b`. This is inverted. When resuming turns the animator back on, the bodies become dynamic with gravity instead of kinematic. I can swap the two assignments, so enabling the animator makes the bodies kinematic with no gravity, and disabling it hands them to physics. Dropping the rigidbody loop would also break the ragdoll on death, so swapping is the right fix. In the pause test, the actor's list is probably empty unless it is filled. So I take Enemy01's `Rigidbody`, call `GenerateRigidbodys()` on it the way an editor would, and after resume assert `isKinematic && !useGravity`.

For sensitivity, `LocalFile.Instance` holds `RotateSensi` and `AimingSensi`. I still need to check where `GameControlRotate` and the aiming component get their values on startup, and make them read the saved ones. The options test can then set 4 and 5, reset the engine and relaunch. It must fetch `GameManager.Instance.gameController` again, because the old reference is stale after the reset. Then it asserts that `GameControlRotate.RotateSensi` is 4 and `GetGameAiming().AimingSensi` is 5.